The static factory methods on our popups, icons and effects give their local variables vague names. `retValue`, `callscript` and `getEffect` say nothing about what each one holds. These should be descriptive names, so the factories read the same way and are easier to follow and maintain.

In `ResultPopupClear.Create`, the method loads the prefab at "Prefab/CoreGame/PlayUI/ResultPopupClear" and instantiates it into `retValue`. It then takes the `ResultPopupClear` component into `callscript`, calls `ShowPopup`, and returns that component. The names hide what each variable is. `retValue` is not even the value returned; it is the instantiated GameObject. I will rename them to `obj` and `popup`. I am not restructuring the method or inlining the component lookup, so behaviour stays identical. The prefab path, the `as GameObject` cast and the call order do not change.

The same naming pattern appears in the other factories, so I will apply it everywhere. `PlayItemIcon.Create` gets `obj` and `icon`. `CookRankEffect`, `MultiCookEffect` and `TimeGetEffect` replace `getEffect` with `effect`. These are local-only renames, so no callers change. No new test is needed; a compile plus a quick check that the popup and effects still spawn is enough.